BackgroundSprite and BattleCard each carry their own copy of the same key-frame sprite machinery. That machinery covers the quad's transform, mesh and material setup, scale, colour and translation around an anchor, spawning particle effects and effect sprites and cleaning them up once they finish, playing sounds, and writing a texture rectangle onto the quad's UVs. Any fix or tweak to this behaviour has to be made twice, and the two copies can drift apart. I want the shared behaviour to live in one place. Both classes should keep working exactly as they do now, including their different shaders and the background's horizontal scroll.

Today BackgroundSprite is a MonoBehaviour implementing IKeyFrameCallback, and it holds its own mAnimation, mImageDislay, mSpriteMesh, mSpriteMat, mTrans, mSoundMgr and mAnchor. It also keeps two lists of spawned objects. SetScale, SetColor, SetTrans, PlayEffect, PlaySound and PlaySprite are the callbacks the key-frame animation drives. OnDestroy destroys every tracked effect and sprite. Update ticks the animation, runs the walk/wait state machine, and prunes particle effects whose ParticleSystem is no longer alive and effect sprites that have stopped playing. BattleCard has the same fields and callbacks almost line for line. It differs only in using the "Transparent/Diffuse" shader where the background uses "Diffuse", and in writing UVs with no scroll offset.

So the need is plain duplication. I am pulling the common part into a base class, KeyFrameSprite, which both classes derive from. It owns the fields as protected and keeps the effect lists private. It also gets InitQuad(shader), which grabs the transform, mesh and first material, sets the shader and resets the colour to white, plus SetUV(image, scroll) for the four UVs. The callbacks stay public on the base, so IKeyFrameCallback is satisfied there. I prefer inheritance over a separate helper component here. A helper would force each class to forward six callback methods and still keep its own fields, which defeats the point. Both classes are already thin MonoBehaviours, and neither has another base.

In BackgroundSprite, InitSprite now calls InitQuad("Diffuse") first. It then reads mAnchor from mTrans.position and scales the mesh vertices as before. The shader and colour are now set before the vertex scaling rather than after, which does not interact with it. The scroll path replaces its inline UV construction with SetUV(mImageDislay, mfScroll). The arithmetic is unchanged: u = tc.x + tc.width * scroll, and the four corners are in the same order. BattleCard's SetUV(image, 0.0f) gives exactly its old UVs. SetShader stays in BackgroundSprite for now, since it touches mSpriteMat and that field is now protected.

Update needs care. The base has to tick mAnimation and prune the finished effects. The background then runs its state machine afterwards, so Update becomes protected override and calls base.Update() first. That keeps the old order, where the animation ticked before the walk logic. Before, pruning happened after the state machine, so effects are now pruned slightly earlier in the frame. That is harmless because pruning does not read background state. The base Update therefore has to be protected virtual, so Unity still calls the override. OnDestroy moves to the base as protected virtual. BackgroundSprite no longer defines it, so the base's cleanup runs. BattleCard must not define a hiding OnDestroy either; I'll check that.

Edge cases stay where they were. SetColor and SetUV still assume the material and mesh exist, and InitQuad still skips the material when the renderer is missing or has no materials, as before. The using of System.Collections.Generic can go from both subclasses, because the lists now live only in the base.

A test should pin down a few things. A BackgroundSprite still gets the "Diffuse" shader and a BattleCard gets "Transparent/Diffuse". The UVs for a given texCoords and scroll match the old formula. SetTrans places the object at the anchor plus the screen-scaled offset. Finished particle effects and stopped effect sprites are destroyed during Update. Any remaining ones are destroyed when the sprite is destroyed.